The code that builds the paint colour and wheel lists in the garage view model has stray double semicolons where TmpColorItem and TmpWheelItem are created. These empty statements are harmless but noisy, and they trigger style warnings. They should be removed without changing behaviour.

When ColorWidgetState.Value is true, the handler fetches the selected HaveCarModel and assigns TmpColorItem a new List<ColorItem>. It then loops over constColorModel.DataList to fill the list. The matching path for WheelWidgetState.Value does the same with TmpWheelItem and constWheelModel.DataList. Each of those assignments ends in "; ;", so an empty statement follows it. The compiler accepts this and it does nothing at runtime, but it looks like a typo. Analyzers and reviewers will likely flag it as a possible mistake.

The fix is simply to drop the extra semicolon in both places. I am not restructuring the list setup or merging the two similar branches here, because this is a cleanup that should not change behaviour. No runtime behaviour changes, so no new test is needed. The existing colour and wheel list population should still produce the same items. The same pattern probably appears elsewhere in the project and is worth a search, but that is a separate look.